The note that Interloper's door sits at the fighter's feet (Fighter.Ass), so the two move together, is buried as an inline comment in the spawn code. It should be in the file's header so readers see it with the other per-fighter setup. It should also say why this matters: Interloper's warp expects the door and fighter to move together.

The header of the Characters file describes what each spawned fighter under "Characters/Spawn/<name>" gets: Fighter, MoveSet, body, a 1x1 collider on layer Fighter, the "Sprite" child, and the children each move set reads. The one special arrangement, Interloper's "Door" child placed at localPosition (0, -0.5, 0.2), is explained only by an inline comment above the Interloper spawn. That comment says the door stands at Fighter.Ass so moving either keeps them together. It does not say who depends on that, and it lives apart from the summary of what this file guarantees.

I'll move the explanation into the header and state the reason: Interloper's warp expects the door and the fighter to move together. I'll drop the inline comment so the two don't drift. No behaviour changes. The door is still a child of the Interloper object at the same offset, so no test change is needed. A test that spawns "interloper" and checks the door stays at the fighter's feet after a move would still be the thing that pins down this expectation.